When several shared objects are selected and linked under a parent, any object with no matching chapter still gets a link. That link points at nothing. Such objects should be skipped so only real rows get links, which avoids dangling links in the calculation.

In the loop over ldlg.SelectedRows, each shared object is turned into a row by MainProductHelper.GetForMainProduct(commonObj, chapter_element). The helper either reuses an existing row or creates one in the matching chapter and fills it. When no chapter matches, row stays null. The code after that still calls parent.CreateLink(typeof(Link), row) and adds the result to list. The comment even describes this as intended, so a null-target link ends up in the parent and in whatever consumes list.

The smallest fix is to continue past the object when row is null, right before the link is created. That way the other selected objects are still handled. I'd rather not throw or abort the whole loop, because one unmatched object shouldn't block the rest. I also rewrite the comment to say no link is created. The existing-row and newly-created-row paths stay as they are. A test should select a mix of objects with and without a matching chapter. It should check that list holds only links for the matched ones and that none of them has a null row.